On page 2 of the wizard, the parameter list throws away what the user has done while they are still on the page. This happens under Mono. Unticking a parameter or choosing a day, then clicking into the list or onto one of the load buttons, rebuilds the list from the files, and the ticks and selection are gone. The result is that "load selected" and "load current" load the wrong curves. The list should be rebuilt only when the wizard arrives at page 2, not while the focus moves within it.

Right now tabPage2's Enter event is wired to tabPage2_Enter. That handler sets up the Next and Prev buttons, clears clbParams, and refills it from ai.sig and the data files. Rebuilding on arrival is intended, because earlier ticks and day choices are meant to be dropped when the user comes back to the page. Under Mono, though, Enter fires again each time the focus moves between controls on the page. Focusing the list or a button therefore reruns the rebuild and wipes out the user's unchecking and selection just before btnLoadSelected_Click or btnLoadCurrent_Click reads them. Filtering repeated Enter calls with a flag would be fragile. It is cleaner to hook the TabControl's Selected event, which reports an actual page change, and to call the existing setup only when e.TabPage is tabPage2. I drop the Enter hookup so the setup does not run twice, and I update the comment to say the list is rebuilt whenever the wizard comes to page 2.

tabPage1 still uses Enter. It probably deserves a look later, but it isn't part of this complaint. The test should open page 2 with two parameters and focus the list. It then unticks the first item, selects the second, and runs the list's click handler. Each button is focused before it is pressed, the way a real click moves focus. The test asserts that "load selected" returns only the still-ticked parameter and that "load current" returns the selected one.